In the code that keeps a planar embedding's faces up to date, every place that records which face an edge belongs to calls a method on the per-edge info object whose name says nothing about what it does. This appears dozens of times: when a face is split, an edge is inserted or removed, an edge is subdivided, or segments are merged back. Readers cannot easily tell these calls apart from the other opaque calls around them. The call should say plainly that it assigns the edge's face. Nothing about how the code runs should change.

Today, whenever the face bookkeeping moves an edge into a face, it calls `GetEdgeInfo(edge).Y5fn(face)` right next to `face.Append(edge)` or a `Replace` call. The pattern runs through every operation in this part of the class. It appears when splitting a face between `start` and `stop` into `firstFace` and `secondFace`. It appears when inserting an edge with or without a neighbor, and when joining the start and stop faces into one. It also appears when removing an edge and merging or splitting the faces on either side, in `InsertPair`-style attachment, and when subdividing an edge into segments or merging them back. The meaning of `Y5fn` only becomes clear by reading the surrounding loops. It sits next to other unclear names such as `p5fT`, `QXNq` and `aX3P`, which makes the invariant being kept, that every edge's info points at the face whose cycle contains it, harder to check.

The fix is to give the method a name that states that invariant: `SetFace`. This fits the existing reading side, since `GetFace(edge)` already exists on this class. The pair then reads naturally: `GetFace` returns what `SetFace` stored in the edge info.

I considered keeping the old method and adding a helper on this class, something like "assign face to edge", which would fetch the edge info internally. That would shorten call sites, but it would add a second way to do the same thing. `Y5fn` would also stay visible on the edge info type. Renaming the method where it is defined keeps one entry point. Every call site changes by exactly one identifier, which keeps the edit easy to review.

I am deliberately leaving `p5fT`, the direction-flag setter used when segments inherit `reversed` or `!reversed`, and the cursor-advance helper alone. Renaming those is worth doing, but mixing them in would blur a purely mechanical change. The same goes for the messages and comments: none of them mention the old name, so they can stay as they are.

The edge info type itself must have its method renamed, or none of these call sites will compile. I still need to search the rest of the project for other callers of `Y5fn` and update them in the same pass. I also need to check that nothing reaches the method by name through reflection or serialization, though that is unlikely for an internal setter. The unrelated tree-layout addition that travels with this work touches none of this.

Behaviour must be identical, so there are no new edge cases to design for. Each call keeps its exact position relative to `Append`, `Replace`, `ReplaceSuccessor` and the outer-face checks. A useful test pins down the invariant the name now advertises. After each face-changing operation (splitting a face, inserting an edge with and without a neighbor, removing an edge whose two sides lie on different faces and on the same face, subdividing an edge, and restoring it) every edge in each face's cycle should report that same face through `GetFace`. The outer face should also still be tracked correctly when the start or stop face it pointed to is replaced. If such consistency tests already exist, they should pass unchanged.